The combo popup misbehaves in two ways. In sprite mode, the original colours of its Text children are never recorded, even though the texts are collected in both modes. So any code that later restores or fades text colours has nothing to work from. Also, when a new combo flash starts while an older one is still animating, the older animation does not stop. It moves on to its next phase and keeps scaling and moving the popup. The texts should keep their colours in both modes, and an older flash should end as soon as a newer one replaces it.

Initialize always fills `text` through GetComponentsInChildren<Text>, but `textOriginalColor` is only built in the non-sprite branch, next to `imageOriginalColor`. In sprite mode the array stays unset. Whatever later reads it, probably the flash or fade code, either fails or cannot put the text colour back. Text handling does not depend on sprite mode, so I'm moving the capture above the `if (spriteMode)` split so it runs once for both modes. I could copy the loop into the sprite branch instead, but that keeps two copies that can drift apart. ButtonEffect has the same structure and gets the same fix.

The flash coroutine runs several loops in sequence that scale the RectTransform and translate it a little. It also has a third, slower loop that waits on `wait`. After each yield it checks `key != keyComboFlash` to notice that a newer flash has taken over. Right now the check does `break`, which only leaves the current loop. Execution then falls into the next loop and goes on driving `localScale` and `Translate`, competing with the newer coroutine. `yield break` ends the whole coroutine, and that is what the key check is meant to do. I'm changing all three checks. Any code after the last loop then does not run for a superseded flash. That looks correct to me, since the newer flash owns the popup, but whatever comes after the loops should be checked to make sure it isn't needed.

Tests should cover two things. First, a sprite-mode ComboEffect with Text children ends up with a `textOriginalColor` array of the same length as `text`, holding their starting colours. Second, starting a second flash mid-animation stops the first coroutine, so only the second one changes the scale and position after that.